In HiddenObjectSuccessPanel, the array holding the three per-scene reward wait timers has a misleading, misspelled name, waitBeforeCallingForADecoratItem. It reads as if it were about decoration items rather than the Reward1–Reward3 timers. It should have a name that says what it holds, so the reward-timer logic is easier to follow. Behaviour must not change.

The method takes the scene name from HiddenObjectGameLauncher, capitalises its first letter, and looks up three TimedActionTypes named "waitBefore" + scene + "Reward1" through "Reward3". It then prints a debug line about the first one and loops over all three, asking TimedActionManager for each TimedAction and printing its usage fields when the action is not null. The array that holds these types is called waitBeforeCallingForADecoratItem. That name is misspelled and describes something other than what the array contains. I'm renaming it to rewardTimerTypes, because it is an array of reward timer types and the loop fetches actual timers from them.

This is a local variable, so the rename only touches the declaration, the print statement and the lookup inside the loop. No public surface changes. The action-name strings, the loop bound of three and the null check all stay as they are. This is part of a wider naming cleanup across several files. No new test is needed beyond confirming the file still compiles and the debug output reads the same.